Pressing Delete over a selection in the strategy grid or the portfolio tree does nothing today, while copy and paste hotkeys already work there. Users want the Delete key, and the matching menu items, to remove the selected symbols, working the same way copy and paste do.

In this grid view, the method that wires hotkey commands hands the view itself to each one through its GridView property: go-to-end-row, CopyByHotkey and PasteByHotkey. After that it assigns mainController.Commands to grid.Commands. The tree view does the same through a TreeView property. A delete-by-hotkey command only helps if it can reach the grid, because it has to know which view's selection to act on. So I am adding a DeleteByHotkeyCommand, registering it in the UI command set next to copy and paste, and setting its GridView here and its TreeView in the tree. I am tying it to menu items the way copy is tied, as a plain item rather than a conditional one. I am also fully qualifying grid.BorderStyle as DevAge.Drawing.BorderStyle, because the bare BorderStyle name is probably ambiguous with the WinForms enum.

A test should check two things. First, Delete run on a grid selection removes exactly the selected symbols. Second, the command's enabled state follows whether anything is selected. I still need to confirm the command falls back correctly when only the tree view, or only the grid view, is set.